At the till, the partner picker lets the cashier search the kiosk's partners and pick one, or key in a new one that is saved and picked at once. There is no way to fix an existing partner from there. If a customer's phone, e-mail, address, note or card has changed, the cashier cannot correct it at the terminal. Creating a duplicate instead leaves stale data behind. The picker should offer to change a listed partner in the same form, save the changes, and put that partner on the ticket straight away.

Today PartnerPickerViewModel has two modes. The list picks a partner through ChooseCommand. The form, reached by NewCommand, which only sets IsNew, keys in a new partner. Save trims the six fields, builds a KioskPartners.Fields from them and always calls KioskPartners.Create with the kiosk's location code. It then reloads the context's partners, refills the list and hands the result to the chosen callback. Nothing in this path ever touches an existing Partner, so a wrong phone number can only be worked around, never fixed.

I will reuse the same form rather than build a second one. The fields, the validation, the CanCreate gate in Save, and the reload-and-choose tail are all the same for a change as for a new partner. I will keep a nullable editing partner. A single Open(partner) method fills Name, Phone, Email, Address, Note and Card from the partner, or blanks them when given null, records the partner as editing, and shows the form. NewCommand calls Open(null), and a new EditCommand takes the Partner parameter the way ChooseCommand does. Save then calls Create when editing is null and KioskPartners.Update(editing, fields) otherwise. I still need to check that Update exists on KioskPartners, or add it, and confirm that it returns the saved partner. I also need to confirm that the field setters turn null into an empty string, since Save calls Trim on each one.

The edge cases are mostly about stale state. Going to a new partner after editing one must not leave editing set, or the "new" partner would overwrite the old one. Opening the form also has to clear what was typed before, which the old NewCommand never did. ListCommand only hides the form. Because both NewCommand and EditCommand go through Open, editing is always reset there. The reload after saving matters too, so that the changed values show in the list and in later tickets. The comment about that reload should say so.

The view needs an edit button on each partner row, named editPartner, bound to EditCommand with the row's partner. A test should open the picker on a ticket that already has a partner, press editPartner, change partnerPhone, and press savePartner. It should then assert that the stored partner, read back by the cart partner's Id, has the new telephone. That shows an update happened rather than a new partner being created.